The site connection state enum has two names for the same condition: Open and Connected for a live link, and Closed and Disconnected for no link. Navigator and alarm code checks one name or the other, so a site's menus and reloads can disagree. We need one name per state.

Right now this unit-node code enables Connect when MySite is in Disconnected or Error. It enables Connect Backup only when the site is an IUserConnectable, is Disconnected, and has BackupConnectionAvailable. Elsewhere, the poll-failure handling sets sites to Closed, and Disconnect and CanShowConnectionDetails test for Open. So a site that the poll path marks Closed probably never satisfies the Disconnected checks here, and the Connect item can stay greyed out. I could add Closed to every check, but that spreads the ambiguity further. I'd rather collapse the pairs into a single not-connected value and use Connected everywhere for the live link.

In this file the Error branch keeps its special treatment for unit nodes, and the site-node CanConnect still excludes Error. The try/catch that returns false still applies. Every other reference needs updating in the same sweep: the site node, the event and alarm reloads, the navigator icon switch, and the dialog's m_connected logic. Tests should cover four cases. Connect is enabled for the not-connected state and for Error, and disabled otherwise. Connect Backup requires both that state and an available backup. A site that isn't an IUserConnectable always gets false for the backup option.